Serial port logging fails on systems whose short date format contains slashes, because the date ends up in the log file name and breaks the path. Also, after a firmware update the process result check can fail when the updater had to be killed. Both should work reliably.

When a port is opened, the log file name is built from DateTime.Now.ToString("d") plus the port name, inside the temp directory. "d" is the culture's short date pattern, so on many locales it produces something like day/month/year with slashes. Path.Combine then treats those as directory separators, pointing at folders that probably don't exist, and opening the log fails. I'll use a fixed "yyyy-MM-dd" format instead. It is culture-independent, has no path characters, and sorts well. I'm not stripping invalid characters from the culture string, because that would still leave names that differ by machine.

In the firmware update path, proc.Kill() runs under some condition, and then proc.ExitCode is read right away. Kill doesn't wait for the process to terminate, so ExitCode can throw because the process hasn't exited yet. I'll call proc.WaitForExit() before checking ExitCode. That is harmless if the process already finished. I'll also dispose the process once success or failure is decided, before the port is reopened.

A test should check two things. First, the log path has no extra directory levels under a locale such as en-US. Second, a killed updater reaches the error branch without throwing.